Saving a square picture within the size limit through the icon file handler does not produce a usable .ico file. Other tools and the framework's own `Icon` class can't load it as an icon, and reading it back through the handler is not reliable. The handler should write a genuine icon file that keeps full colour and per-pixel transparency, so it opens as an icon at the right size and reads back with the same pixels.

Right now `Write` handles pictures that are not square or are over the limit in the branch above. Everything else goes straight to `Bitmap.Save(FileName, ImageFormat.Icon)`. As far as I know, GDI+ has no icon encoder, so that call probably falls back to writing PNG data under an .ico name. Any reader that expects an icon header will then reject the file. I don't want `Icon.FromHandle(...).Save` either, because that goes through a low colour depth and loses the alpha channel.

So I will write the ICO structure myself with a `BinaryWriter`, holding exactly one 32-bit image. The file starts with the six-byte header: reserved, type 1, count 1. A sixteen-byte directory entry follows, so the image data starts at offset 22. Width and height go in as bytes, and a value of 256 or more becomes 0, as the format requires. Next comes a 40-byte BITMAPINFOHEADER with the height doubled, 32 bits per pixel and no compression. The pixels follow bottom-up, and the last part is an all-zero AND mask whose rows are padded to 4 bytes, which is `(Width + 31) / 32 * 4`. Transparency then comes only from the alpha channel. Writing `GetPixel(...).ToArgb()` as a little-endian int puts the bytes in BGRA order, which is what the format expects. The image size in the directory must count the header, the pixels and the mask.

The test should build a 16×16 gradient that differs along x and along y. It should check that `new Icon(f)` reports a size of 16×16. It should also read the file back through the handler and compare one off-diagonal pixel, (5,7), against its exact ARGB value. A mistake in row order or channel order would then move or change that pixel. Whether the handler's `Read` copes with this layout still needs a look.